On the friend page, a row's challenge does nothing today. Nothing on the page responds to it, so a player who wants to take a friend into a 2v2 match has no route from the friend list. The wanted result is that a challenge on a friend row opens the PVP panel directly on its 2v2 page, where the friend can be invited to the team. The friend page should close out of the way. Sending power and the close button must keep working as they do now.

PanelFriend currently subscribes to two messages when it starts. U2U_SendPower handles a row's send-power tap, and G2U_RespondSendMail marks the row sent when the answer arrives. It unsubscribes from both in its teardown. A row's challenge is broadcast as U2U_ChallengeFriend carrying the friend's user id, but no one on this page listens for it, so the broadcast goes nowhere. The test notes that the row never shows that button itself. The message is the contract, so that is what I will wire up.

The handler only needs to open the PVP panel on the right page. The existing U2U_LocalShowPVPPanel message takes a PvPPanelState, so I will broadcast it with STATE_2V2_SHOP. That is the state for the 2v2 team page, where inviting happens. I am not passing the friend's id along: that message has no slot for it, and the invite is picked on that page anyway. Reusing the same broadcast the rest of the UI uses keeps the PVP panel's own logic in charge of opening and of closing whatever else is showing. I probably don't need to broadcast U2U_RemoveFriendPanel as well, but I still need to check that opening the PVP panel really dismisses the friend page.

The subscription must be added next to the others and removed in the same teardown, so a destroyed page leaves no stale handler behind. I will also update the class summary. The test should broadcast U2U_ChallengeFriend with a friend's uid and then wait until PanelMainPVP/PanelPrepare/Widget2v2 exists under the home screen and the friend page is gone.